Four grapple and captive tests in FightTests start with the same four steps. Each one sends the Vashkir away, places the foe 1.4 units in front of player 1, presses Interact, and waits up to a second for the foe to enter its captured status. These copies drift easily, and one test also needs the Vashkir back for its failure message. I want that capture setup written once and used by every test that needs a held foe. The tests should keep doing exactly what they do now, so future grapple tests can start from a captured foe without copying the steps again.

The tests Grapple_InteractCapturesFoeInFrontDodgeLetsGoThenInteractKicksItAway, Grapple_DefendTurnsAndKeepsTheHold, CaptiveBreaksOutInTime and CaptivePressingAllFourBreaksOutSooner each repeat the same setup. They call SendVashkirAway, set foe.transform.position to (0, 0, 1.4), apply "press Interact", and assert that RunUntil(1, ...) sees foe.activeAbility become foe.statusCaptured. Only CaptiveBreaksOutInTime keeps the EntityActor that SendVashkirAway returns, because its failure message prints the Vashkir's position. The others throw the result away.

I'll add a private helper next to SendVashkirAway that does those four steps and returns the Vashkir. Returning it lets CaptiveBreaksOutInTime keep its variable, and the other tests can ignore the return value just as they ignore SendVashkirAway's now. I'm keeping the capture assertion inside the helper rather than returning a bool, so a failed capture still fails at the setup step and each test stays short. I'm not moving this into the constructor, because other tests in the class use the foe differently and should not start from a held foe.

The helper must keep the exact order: send the Vashkir away first, then place the foe. That way the Vashkir is gone before Interact is pressed and cannot step in during the grab. The helper does not release Interact. Grapple_DefendTurnsAndKeepsTheHold releases it explicitly right after capture, and the other tests rely on whatever state follows the press, so that stays their job. Timing also stays the same: the helper returns once capture is seen. Any waiting after capture, such as Host.Run(0.5f) or Host.Run(0.1f), stays in the individual tests.

No production code changes. The check is that all four tests behave as they do now. The capture assertion still fails inside the setup if the foe is never captured within one second. CaptiveBreaksOutInTime's hold window of 4.5 seconds and break-out window of 1.5 seconds still count from the same moment of capture.